The System Class edit form needs tabs that list the Alert records belonging to that system class, and likewise its Tasks, Notes, Emails, Contacts, Payments and other related records. At present the Alert view has no state that shows one system class's alerts, so the tab has nothing to display.

AlertView derives from CrudViewBaseSimple and gets the standard Grid state, which lists alerts in general. Nothing limits that list to the alerts of a single parent system class. System Class's edit form wants a tab per related entity, and each tab needs a view state it can point to. I plan to add a ForSystemClass property that starts from Grid through RunAdjustment. It gives the state the command "FORSYSTEMCLASS" and sets its data method to Alert.App's GetByParentSystemClassID. That way it keeps the grid's columns and behaviour and changes only the data source and the command name. A fresh state built from scratch would copy the grid's setup and could drift away from it over time.

The same property, with the same command name, goes on every other view that System Class shows as a tab: Task, Note, Email, Contact, Payment, Activity, and the join views such as AddressJoin. That keeps the naming uniform. I still need to check that GetByParentSystemClassID exists on each App class and has the parameter signature that MethodInvoke expects, because the method is looked up by name and a mistake only shows at runtime. A test should confirm that the tab lists only the alerts whose parent is the given system class.